In PlayerPlacement, the two private flags are named hasLeft and hasLeft2. From those names a reader cannot tell which one belongs to leaving home and which to leaving work. The flags should be renamed so each name says which exit it tracks, with no change to behaviour.

PlayerPlacement keeps two private booleans that start false. LeftHome sets hasLeft and LeftWork sets hasLeft2. In Start, hasLeft moves the player to the position of HouseSpawn and hasLeft2 moves it to the position of WorkSpawn, which is found by the name "Work Enterance". Because the work check runs second, the work spawn wins when both flags are set. The logic works, but the names carry no meaning. A reader has to trace the two methods to find out that the "2" means work. I plan to rename the flags to hasLeftHome and hasLeftWork.

The flags are private, and I will update every use: the two declarations, the two checks in Start and the two setter methods. I will leave LeftHome and LeftWork as they are, because outside callers (probably SendMessage-style calls, given the summary comment) reach this class by those method names. The ordering, the comment about the work entrance winning, and the misspelled lookup string also stay. A test would set each flag through its method before Start and check where the player ends up. It would also set both and check that the player lands at the work spawn.